The interpreter mishandles native addresses from stackalloc when IL uses them where a managed pointer is expected. Examples are calling an instance method on a struct through a pointer, or passing a pointer target as an out argument. Such code should give the same results as when it runs natively.

When a call has a receiver, the interpreter currently reads the target with receiver.ReadValue, passing the constrained or declaring type only for a DeferredNode. It only writes the mutated struct back through StoreThrough. The by-ref write-back after a call also goes through StoreThrough, which is what it does for DeferredNode or reference nodes. A native address is a plain number pointing at unmanaged memory, so none of these paths reads or writes the memory it points to. For example, p->Move(1) on a stackalloc'd Point and int.TryParse(s, out *q) lose their effect. Field loads use the same ReadValue pattern and probably need the same treatment.

My plan is to detect IsReference receivers and arguments and treat them the way ldobj and stobj do. I read with Marshal.PtrToStructure and write back with Marshal.StructureToPtr at the address. DeferredNode stays on StoreThrough. Pointer-typed parameters get an IntPtr, since reflection on Mono expects one. The test should mix struct receivers, indexed struct elements, an out int, and byte, double and char buffers. It should also include a failing parse ("x") and a negative n.